The test suites each carry their own "step frames until a condition holds" loop. The game harness has one, UIScene has one, and RemoteTests has a private one. They differ in frame cap, sleep between frames, and whether they always step at least one frame. Because of that, a slow server answer can pass in one suite and time out in another, and fixing the timing means editing several places. I want one shared wait helper at the frame-stepping level, used by the store, social, scene-change and remote tests. Callers should still be able to assert on whether the condition was reached.

Right now StoreTests waits on asynchronous results through `g.Until(...)` wrapped in `Assert.True`. That covers IAB purchases being consumed, coins and cash landing on the account, areas unlocking, and the error popup appearing. So the harness's `Until` returns a bool. UIScene has a static `Until` that loops up to 3000 times while `!done()`, stepping one frame and sleeping 1 ms each pass. It then rethrows `EngineHost.LastException` and asserts `done()`. RemoteTests keeps its own copy with a different shape. It always steps at least one frame, allows up to 6000 iterations with a 5 ms sleep, rethrows through `ExceptionDispatchInfo`, and asserts with a "not reached within the frame cap" message.

The problem is duplication with drift. Three loops with different budgets mean the same server round trip gets a different amount of real time depending on which suite calls it. The UIScene loop can also return without stepping a frame when the condition already holds, while the RemoteTests loop never does. Tests that look alike can behave differently for reasons that have nothing to do with the code under test.

I'll put a single bool-returning `Until` on `Scene`, next to `Scene.Frames`, because that is the layer that actually advances the engine. It needs no harness instance, so RemoteTests, which has no `g`, can reach it through UIScene. Returning a bool instead of asserting inside keeps the existing `Assert.True(...)` call sites unchanged in meaning. I'll rewrite StoreTests, SocialTests and SceneChangeTests to call `Scene.Until` directly. UIScene.Until becomes a thin wrapper: it calls `Scene.Until`, rethrows `EngineHost.LastException` if one is set, and asserts the returned flag rather than re-evaluating `done()`. RemoteTests drops its private loop and the `System.Threading` import and calls `UIScene.Until`, so it keeps the exception check it relied on. The harness `Until` probably goes away or forwards to the same place; I still need to check its other callers.

There are edge cases to settle. First, whether the shared loop steps at least one frame before its first check. RemoteTests depended on that: after `Execute()` it wants the server given a chance before conditions are read. UIScene's old loop did not step when the condition already held. Second, the cap and sleep have to be generous enough for the slowest case the RemoteTests loop covered, such as `OnServer(...)` conditions and the XML helpers answering after the chain.

A plain bool also loses RemoteTests' custom failure message, which is acceptable. Direct `Scene.Until` callers in StoreTests won't rethrow `EngineHost.LastException` automatically. They will just see false, and several store tests already assert `EngineHost.LastException` is null afterwards.

In StoreTests the last case disposes the server and waits for the error popup; `Assert.True(Scene.Until(() => error.activeSelf))` then checks it appears. That depends on the connection problem surfacing within the shared budget, so the budget can't be too tight. Since `Scene.Until` itself steps frames, tests that follow a wait with `Scene.Frames(1)` keep their extra frame unchanged.

For verification, the existing store, social, scene-change and remote suites are the main pin; they should all pass unchanged in meaning. It would be worth adding a small check that `Scene.Until` returns false when the condition never becomes true, and true as soon as it does. That fixes the contract the wrappers and `Assert.True` call sites depend on.